Tapping the arena view does nothing today, so players have no way to open the arena overview by clicking the arena shown on the main screen. Clicking the arena should bring up the same league/arena overview that other parts of the UI already open.

This scroll controller already listens for ShowArenaOverview and handles it by showing the arena list. Nothing connects the arena view's click to it, so a ClickOnArenaView event, which lives in the ArenaView events namespace, never reaches the overview. I could copy the ShowArenaOverview handler's body into a new handler, but then the two paths would drift apart. Instead I subscribe to ClickOnArenaView and have it publish ShowArenaOverview. That way the click goes through exactly the same code as every other caller.

The subscription goes in KernelLoaded next to the others. It is added to Disposer so it is torn down with the controller. I need the Assets._Scripts.Events.ArenaView using directive. I should still check that the arena view actually publishes ClickOnArenaView when tapped. A test should confirm that publishing ClickOnArenaView results in exactly one ShowArenaOverview and the overview becoming visible.